When the game starts, the start answer from the server already carries the player's inventory and the item pack offers, but only the boost counts are taken from the inventory. Stored and stackable items and the pack offers are ignored, so the inventory and shop show nothing until loaded some other way. They should be filled from the start answer.

Right now LoadGameData reads the inventory dictionary (GSI_INVENTORY_DATA) from the top level of responseDict, falling back to the user data. It passes that dictionary straight into data.LoadBoostCounts and then drops it. Nothing else in the start path looks at the stored or stackable items. The item pack offers in responseDict are not read at all, so the inventory and pack singletons stay empty after login. I'll pull the inventory lookup into a local, keeping the same top-level-then-userData fallback. Then I hand that one dictionary both to LoadBoostCounts and to cInventory's LoadInventory, which avoids looking it up twice. After that, cItemPack's LoadItemPack gets the whole responseDict, because the offers sit beside the other start data rather than under the inventory.

Either lookup can come back null if the server leaves the inventory out. LoadBoostCounts already receives that case, but LoadInventory and LoadItemPack probably need their own null and missing-key guards, and I still need to check them. Both calls run before the tournament handling, and I'll keep that order. A test should feed a start answer with the inventory only under the user data and check that the items still load. A second should leave out the pack offers and check that loading goes on.